From C#, an UpdateVisitor cannot be given a frame stamp or traversal number, so a time-driven update callback such as TransformCallback never advances. There is also no way to read a Drawable's vertex-buffer-object flag, so the effect of GLObjectsVisitor can't be checked. Expose these so graph visitors can be driven and tested from C#.

The C# NodeVisitor wrapper currently has reset() and a few getters, but no setters for the traversal number or the frame stamp. An UpdateVisitor created in C# therefore carries no frame stamp. I expect a TransformCallback to do nothing without one, which makes update callbacks effectively untestable. Drawable likewise offers no getter for its use-VBO flag. I am following the existing SWIG pattern: an extern declaration with a CSharp_-prefixed entry point in osgPINVOKE, plus a thin instance method on the wrapper class. setFrameStamp passes FrameStamp.getCPtr(fs). The matching native exports in the osg library still need a check that they exist under those names.

Tests should cover the following. Accepting an UpdateVisitor with no frame stamp leaves the child bound centred at x=1. After setting a fresh FrameStamp and traversal number 1, a second traversal rotates it by π to x=-1. GLObjectsVisitor should toggle getUseVertexBufferObjects on and off on a unit box, and DisplayRequirementsVisitor should produce non-null display settings.